In the solar plant mounting dialog, horizontal profiles always show the first layer type, even when a cross profile layer is configured. Opening the dialog also crashes when no module is set in the system settings. The dialog should reflect the saved layer setup and open cleanly without a module.

When mSystemProps.ProfileDirection is Horizontal, the load code sets chkVerticalTopLayer from whether CrossProfileDirection is Vertical. It then hard-codes optLayerType.CheckedIndex to 0. So a plant saved with a cross profile layer reopens as if it had a single layer. I'll derive the index from CrossProfileDirection: 0 when it is MountingDirection.None, 1 otherwise. This mirrors how the checkbox is already derived, so the two controls agree. I should still check that index 1 is indeed the two-layer option, and whether the vertical-profile branch has the same problem.

Separately, after SetValues() the code reads mSystemProps.SystemSettings.Module.ObjectFile without checking for null. A new plant with no module chosen then throws. I'll guard that assignment and leave catalogFileSelector.File unchanged when Module is null.

Tests should cover three things: CrossProfileDirection None giving index 0, Vertical or Horizontal giving index 1, and the dialog opening with a null Module.